The room-editing tests lean on two small shared helpers: one opens the reception from the floor plan and taps Edit, the other switches cleaning from Daily to Weekly and saves. Only two tests use them, and they hide what each test actually does. I want every step of these two tests written out in the test itself, so a reader, or a failing wait message, points straight at the test's own sequence. It also needs to be obvious exactly where the offline test drops the connection. The tests must keep checking the same things as today.

Today `EditReception` opens the floor plan and uses `TapRoom` at 7, 5 to show "0.01 (Reception)". It then taps that name, waits until the page is a `RoomReportPage` showing "Daily", and taps "Edit". `SaveWeeklyCleaning` taps "Daily", waits for "Weekly", taps it, waits for the `EditRoomPage`, and taps "Save". The only callers are `EditingARoomSavesItsInformation` and `ARoomEditSavedOfflineIsSentWhenOnline`. Each sandwiches its own wait between the two calls, and the offline test also turns connectivity off between them.

That splitting is the problem. The interesting part of the offline test is the order of events: open the edit form, go offline, then change and save. With the helpers, that order is spread across two method boundaries. A timeout inside a helper reports a helper frame rather than the test. The helpers also save very little, with two callers and five lines each. I could keep them and add parameters, for example for the text to wait for after Edit, but that makes them harder to read than the steps they replace. I'll write the steps out in each test and delete both helpers. `TapRoom` and `SelectOnMap` stay, since they serve more tests and hide nothing test-specific. Elsewhere in this change I'm doing the same for the shared main-thread dispatch helper: the caching base class and the synchronization queue do their own `Device.IsInvokeRequired` check again.

The two tests are not identical, and inlining must not flatten them. The online test waits for "Cleaning" after tapping Edit. The offline test waits for "Daily" before calling `CrossConnectivity.SetConnected(false)`. Those waits stay as they are. In the offline test, the Daily-to-Weekly taps and the Save go inside the existing `try`, right after the disconnect, so the connection is cut before the save happens. The waits themselves keep their lambdas and their descriptions: "the room" and "the edit form".

Nothing about the app is exercised differently. The taps, the room coordinates and the page-type checks are the same calls the helpers made, in the same order. The final waits and assertions are untouched. The online test still waits for room 501's first layer value to become 952 on the demo server. The offline test still checks that after Save it lands back on a `RoomReportPage` and that the server value is still 951 while offline.

So the tests should pin down exactly what they pin down now: an online save reaches the server as 952, and an offline save returns to the room page without changing the server's 951. I'll run both after the rewrite to confirm they pass unchanged. I'll also check that no other test referenced the deleted helpers.